Two API operations in the NSX Policy bindings declare a malformed request content type, "application/application/x-www-form-urlencoded", so form-encoded requests go out with an invalid Content-Type and probably fail or get misread by the server. They should send the correct form-urlencoded type.

In two request-building methods, the _contentTypes array holds the single entry "application/application/x-www-form-urlencoded". The "application/" prefix is doubled, so the value is not a real media type. Whatever picks the Content-Type from _contentTypes and sets it on localVarRequestOptions probably passes this string through as is. The server then either rejects the request or fails to parse the form body. The _accepts array of "application/json" is fine and stays as it is.

The fix is to change both entries to "application/x-www-form-urlencoded". I could instead normalize the doubled prefix wherever the header gets chosen, but that would only hide bad values. Correcting the literal at its source is clearer. The same doubled string may appear in other API classes or in whatever produced these bindings, and that still needs a look. A test should check that both operations send Content-Type exactly "application/x-www-form-urlencoded".